When a result or display computer throws during the background compute pass, the exception escapes the worker thread. That ends the program, and if it did not, the running flag would stay set and block every later pass. A faulting computer should be logged and skipped so the application keeps running and computing.

Right now the worker thread runs ComputeFrame on the copied result computers unless _toDisplayOnly is set, then on the copied display computers unless _suspend is set, and only after both does it clear _resultsRunning. Nothing catches anything. An exception thrown on a raw Thread is unhandled and tears the process down. Even if that were survived, _resultsRunning would never be reset, and that flag probably gates whether a new pass starts.

I'll wrap both calls in a try, trace the exception with Trace.TraceError, and clear _resultsRunning in a finally. That matches how the other background passes report faults through Forget, so all failures land in one place. I'm deliberately not catching per call. A throw in the result pass will therefore skip the display pass for that frame, and I accept that. A test should have a computer throw, then check that the process survives, _resultsRunning goes back to false, and the next pass still runs.